The fortune wheel's hook can touch two wheel parts at once when the wheel stops near the border between them, so which prize is paid is ambiguous. At every angle the wheel can stop at, exactly one part should touch the hook, and the prize paid should be that part's value.

Right now the hook's trigger BoxCollider is 0.4 wide. Each part's collider is 1.0 wide and sits 1.8 from the wheel's centre, and borders fall at 22.5 degrees from a part's centre. At a border, a part's centre is about 1.8·sin(22.5°) ≈ 0.69 to the side, so its near edge is about 0.19 from the hook's centre. A 0.4-wide hook reaches 0.2 to each side, so it overlaps both neighbours, and the existing test only asserts that the prize is among those touching. I'll make the width 2·(1.8·sin 22.5° − 0.5), about 0.378, written as that formula with a comment instead of a magic number, so the hook's edge just meets a part's edge exactly at the border.

The test needs more than Contains. After the spin it should assert that the prize is the only part under the hook. It should then rotate the wheel in small steps around the full circle, stepping around the exact borders, and assert a single hit each time. I'll loosen the overlap check to <= so that a part whose edge meets the hook's edge counts as touching. The widths are now tight, and a strict test could count zero at a hairline.